In the panel's show animation, the local that staggers the cash lottery items' entry delays has a vague, numbered name. It doesn't say what it holds, which makes the timing logic harder to follow. It should have a descriptive name. Timing and behaviour must stay exactly as they are.

Right now the show routine bumps sTime by 0.15, scales the title in with that delay, and then copies sTime into delayTime1. Two loops follow. The first hides every entry in cashLotteryItems. The second calls ShowAnim on each item with the current delay and then adds 0.055 for the next one. The trailing "1" in delayTime1 suggests a second delay variable somewhere, which there isn't. The name also doesn't say that the value is the per-item start time. I'm renaming it to itemDelay, which matches the comment about items starting 0.055 s apart.

This is only a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. It starts from sTime and steps by 0.055 exactly as before. Any check should confirm that the delays passed to ShowAnim, and their order, are unchanged.